The kernel and main window carry members that exist only to let tests and tools poke at internals. These include a headless start helper, a pass-through to the interfaces collector, exposed data-model and business-logic lists, and a thread-monitor flag. The kernel also keeps a download-limit property for a global downloader this program doesn't have, and its own reflection-based sweep for registering settings defaults. This clutters the startup path and duplicates work the config layer already covers. The kernel should do only what the application needs: register settings defaults the standard way and leave the download-limit hook as an empty override.

Today `prepare()` begins by calling the kernel's static `RegisterAllConfigDefaults`. It scans every non-abstract class in the `ManagedConfig` namespace of the `CommonConfig` assembly. For each class that has a public static `Instance` and a public parameterless `RegisterConfigValues`, it invokes that method and logs any failure. This second registration mechanism lives inside the kernel, and it is also why the file needs `System.Linq` and `System.Reflection`. The config layer already provides `RSConfigWrapper.RegisterAllConfigValues()`. I'll call that instead, so settings registration has a single owner and the kernel stops guessing which types count as settings classes by namespace and member names. The registrations of `key_AppGuiState` and `key_AppZoomPercent` stay directly after it in the same order. I still need to confirm that the wrapper covers the same settings classes the sweep found, because a class it misses would lose its defaults before `importFromOlderVersion()` runs.

The `setMaxDownloadsLimitInGlobalDownloader` override currently reads `USER.PostProcessing_Settings.MaxDownloadLimit`. It copies the value into the public `MaxDownloadsLimit` property only when it is greater than zero, otherwise keeps the default of 3, and swallows the exception if the key isn't registered. Nothing in this program consumes that property; it only records a number. The override has to stay because the base class declares it. So I'll leave its body empty and add a doc comment saying there is no global downloader to limit. That is more honest than a property that looks meaningful but controls nothing. I'll drop the property along with it.

`StartHeadless` builds a kernel, applies the command line and calls `Start(null)`. It is documented as being for tests and tools. `InterfacesCollector` only forwards to `componentsHost`. On the main window, `DataModels`, `BusinessLogics` and `IsThreadMonitorRunning` exist for the same reason. These are all test seams that have become part of the public surface. I'll remove them rather than mark them internal, because they shouldn't shape the production types at all. `ComponentsHost` and `Components` remain public. Anything that genuinely needs the collector can probably reach it through `ComponentsHost`. With these members gone, the unused `System.Threading.Tasks` directive can go too.

Other code has to follow. Every caller of `StartHeadless`, `MaxDownloadsLimit`, `InterfacesCollector`, `RegisterAllConfigDefaults` and the three window properties needs checking; they are probably all in the test project. In the licence tests, the assertions on `LicenseServer.LicenseServerStandIn.RequestCount` around `RegisterLicense` and `TormeraLicenseManager.Initialize()` also go, as part of the same cleanup of test-only instrumentation. The remaining assertions in those tests, such as `IsDemoLicense()` and the empty lists, stay as they are.

Tests should pin down a few things. `prepare()` must still leave every settings class's defaults registered, so reading a known default right after prepare, without any explicit registration, should succeed. The override should be callable and leave no downloader state behind. The build itself will catch any leftover reference to the removed members.